The sky color does not change. The script chooses a random target color when it starts, but the camera background stays fixed on its first color. The sky should drift slowly toward that target. When it arrives, it should pick another random target and keep changing.

Today the class sets up a destination color with GeterateDestinationColor at start. Nothing runs each frame, so cameraMy.backgroundColor never moves toward destinationSkyColor. The helper ChangeFloatColorSlow already steps one channel toward its target. It also seems to bump counterNeedNewDestinationColor when a channel reaches its target, which probably needs a check. What is missing is a per-frame driver.

I'll add an Update that resets the counter, then steps r, g and b with ChangeFloatColorSlow and keeps alpha at 1. When all three channels report arrival, meaning the counter equals 3, it generates a new destination. Resetting the counter every frame matters. Otherwise arrivals from earlier frames would pile up and trigger a new target too early. The colors are compared per channel, not as a whole color, so a target is only replaced once every channel has arrived. A scene test should run about fifty frames and check that the Main Camera background color is different from what it was at the start.